Paging through result images in the gallery leaks memory and keeps the image files locked. Each press of First, Next or Previous loads a new bitmap, and the old one is only dropped, never released. A second form has the same flaw. Also, reading result paths crashes when a path is shorter than two characters, such as "." or an empty string. Old images should be freed as soon as they are replaced, and short paths should resolve without an exception.

When the output paths are made absolute, the code tests for a leading ".." with `temp.Substring(0, 2)` and for a leading "." with `temp.Substring(0, 1)`. A path of length one makes the first call throw, and an empty path makes it throw as well. A path of exactly "." should be handled by the single-dot branch and become `softwareDir` with nothing after it. Ordinal `StartsWith` checks give the same result for longer paths and no exception for short ones. Since "." no longer fails, the test that expects `outputResults` to return false probably cannot use a "." path any more. It needs input that is still rejected, such as a null result list.

For the images, every handler sets `bTrain = null` and then builds a new `Bitmap` from `librarytheAbsoluete`. The old bitmap keeps its GDI handle and its lock on the file until the garbage collector gets to it. I hold the old bitmap in a local and dispose it only after `pictureBox1.Image` points to the new one, so the picture box never paints a disposed image. If loading the new bitmap throws, `bTrain` and the displayed image stay as they were and nothing is disposed, which is right. The other form repeats the same pattern in its First, Next and Previous handlers and needs the same fix. Tests should check that "." and "" resolve without throwing, that paths starting with ".." still resolve as before, and that the rejected-input case still returns false.